The private delegate fields behind the completion events of SlownikiUdostepnianieService have meaningless one- and two-letter names (u, v, w through aq). The event accessors, the code that raises each event and the explanatory comments all refer to those letters. That makes it hard to confirm that each event adds, removes and raises through its own field, and hard to add an event without reusing a name by mistake. Each backing field should carry a name that plainly matches its event. The class's public events and their behaviour must stay exactly as they are.

Each completion event here has explicit add and remove accessors, for example PobierzWyroznikORCompleted or PobierzRodzajeZawieszeniaSubskrypcjaCompleted. Each accessor combines the handler into a private delegate field, and those fields run u, v, w, x, y, z, then aa through aq. The class is partial. In the other parts, the same letters appear in the field declarations (a, b, c and so on for the earlier events) and in the On…OperationCompleted methods. Those methods check the field for null and then invoke it with the typed event args. The comments near the accessors describe the pairing rule in terms of letters such as u, ae, "af onward" and aq.

The code works, but nobody can read it. To check that PobierzWLTPCompleted adds and removes through the same member that OnPobierzWLTPOperationCompleted raises, I have to cross-reference ae across files. The comments themselves warn that a mismatch would leave handlers attached or deliver one download's completion to another's handlers. The names are the only thing that makes that invariant visible, and right now they hide it. I'll name every field as the camelCase form of its event: pobierzWyroznikORCompleted, pobierzMaskiTRCompleted, and so on. A reader can then see the pairing at a glance, and a new event's field name follows from its event name.

The code does suggest a shortcut: collapse each event into a field-like event and drop the accessors entirely. I'm not doing that. Field-like events get compiler-generated accessors, and their add/remove behaviour is not the same as the plain += and -= written here. That would make this more than a pure rename. The explicit accessors are also what the comments document, so keeping them keeps the documentation meaningful. A prefix convention such as an underscore would also work. Deriving the name directly from the event is the more obvious mapping, and C# distinguishes PobierzWLTPCompleted from pobierzWLTPCompleted by case, so there is no clash.

Everything that mentions a letter has to move together. That covers the declarations in the field file, both accessors of every event in this file, and the null check and invocation in every On…OperationCompleted method across the other partial files. Comments that cite letters need rewording too: the note about u, the WLTP note about ae, the "af onward" wording in the subscription note, and the aq warning. Where the longer names make a comment line too long, I'll rewrap it. The comments in the raise methods about silently dropped completions stay as they are, apart from the field name they sit beside.

There is a useful safety net. Every field has a distinct delegate type, so if I paired an event with another event's field, the accessor would not compile. Any reference to an old letter left anywhere in the partial class also fails to build. The real risk is missing a comment, so I'll search the class for the old short identifiers in comments and strings after renaming.

A test should pin down the behaviour the rename must preserve. Attach a handler to one completion event and raise that operation's completion, probably by invoking the private On…OperationCompleted method via reflection with an InvokeCompletedEventArgs. The handler should fire once, and handlers attached to other events should not fire. After detaching the handler, raising again should call nothing. Running that for a sample of the events, including one from the subscription group and PobierzWLTPCompleted, covers the pairings the comments call out.